The station's inactivity countdown only looks at keyboard idle time. A badge scan or other reported activity does not reset it, so an operator who is scanning but not typing gets timed out. When the system cannot report keyboard idle time, it returns 0, and the last-activity time jumps to "now" on every read. That can keep a session alive forever. The time at which the session becomes inactive also comes out before the last activity instead of after it. The countdown, the last-activity time and the expiry time should all agree, and every kind of activity should count.

Right now `MillisecondsUntilInactive` takes the timeout in whole seconds and subtracts `Misc.GetIdleTime()`. It clamps the result at 0 and multiplies by 1000. Only keyboard input counts, yet the last-activity getter already merges keyboard input with `mLastActivityTime`, which badge scans and `ActivityOccured` update. I'll subtract `TimeSinceLastActivity.TotalSeconds` instead. That value probably comes from the same merged last-activity time. Then all activity sources feed one number, and the documented example still holds: a 60 s timeout with 45 s since last activity gives 15000 ms. The `TimeSpan.MinValue` path to `int.MaxValue`, the clamp to 0 and the 0-on-error contract stay as they are.

The merge in the last-activity getter has its own flaw. It computes `DateTime.Now` minus the idle seconds and moves `mLastActivityTime` forward when that is newer. When `GetIdleTime` reports 0 because it cannot tell, the result is always "now", so the timeout never fires. I'll read the idle value once and move the time only when it is greater than 0. A true zero-second idle is then ignored for that one read, which is harmless because the next read a second later sees 1.

The expiry property currently returns `mLastActivityTime.Subtract(mActivityTimeout)`, a moment in the past. It should add the timeout. I'm also dropping the `RenleTro.CabineTRACK` and `RenleTro.Utility` imports, but `Misc` is still referenced, so I need to check where it resolves before the file builds.

Tests should pin three things. A recent badge activity with stale keyboard idle time must still yield the remaining time. An idle reading of 0 must leave the last-activity time unchanged. The expiry must equal the last activity plus the timeout. Because `GetIdleTime` is static, the keyboard side may be hard to fake, so the tests should focus on the badge and expiry paths.